In the XAML viewer, three things go wrong. The saved Hierarchy view setting is not reflected at startup in the menu check or the tree. A scene whose ModelVisual3D holds a Light directly is not recognised as lit. Asking for bounds of a content-less ModelVisual3D, as happens in wireframe mode, throws. All three should behave correctly.

I have three separate faults to fix. At startup, right after LoadTreeViewSize, nothing sets the mnuViewHierarchy check from Options.ViewHierarchy, so the menu and the tree can disagree with the saved option. I'll set IsChecked from the option and then call UpdateHierarchyVisible so the tree matches. Next, DoesModelVisual3DContainLight only looks inside a Model3DGroup. A ModelVisual3D whose Content is itself a Light returns false today. An early check on that case fixes it. Last, the bounds lookup for a ModelVisual3D reads visual3D.Content.Bounds without a null check. Content is null for wireframe visuals, so it throws.

For bounds I'll return Rect3D.Empty rather than skip the visual. Callers probably union or test bounds, and Empty is the neutral value for that, though the call sites still need a look. Tests should cover four things. The menu check at launch matches the saved option in both states. A visual holding a bare light is detected. The code after the group branch still handles the other cases as before. Bounds on a content-less visual come back empty without throwing.